Removing one project from the server wipes out every project: all archivers, all IL managers, and the whole project pool are cleared. Only the given project's archivers, IL manager and pool entry should go, and other projects should keep running undisturbed.

Right now RemoveProject calls Clear on m_ArchiverList, ILManagerList and ProjectPool. Any project's removal drops every other project's state. It also disposes nothing, so the removed archivers and IL managers are just dropped. I'll scope it to project.GUID. For archivers I walk a copy of m_ArchiverList.Values, because I remove entries while iterating. I match on OwnerElnenorConnection.ProjectID, dispose each match, and remove it by ConnectionID. For the IL manager I check the indexer for null before disposing, since the project might never have had one. Then I remove its entry from ILManagerList and ProjectPool by GUID.

A test should set up a second project with its own IL manager next to the connected one. It should wait until ArchiverCount reaches 1 and then remove the connected project. Then it should check that the pool and IL manager entries for that project are null and ArchiverCount is 0. The other project must still be in the pool, and its manager must still be present.